Handlers that read values from received protocol messages still cast fields such as result, level, intArgs and similar to int or long, even though those fields already have the right types. The redundant casts clutter the code. The handlers should read the fields directly, with no change in behaviour.

In the chat controller, On_rs_receive_chat_list_end switches on (int)Protocol.result, and the chat message handler assigns (int)Protocol.intArgs[0], [1] and [2] to message.level, profileBorder and avatar. Other handlers do the same with level, arena fields, ranking counts and reward types. Those protocol fields now probably carry their final types, int or long, so the casts do nothing. Dropping them is cleaner than keeping explicit casts that would hide a later type mismatch instead of failing the build. The case labels still compare against (int)rs_guild_chat_list_end.result_flag.OK, so result must be a type the int constant converts to implicitly for that switch to compile.

I need to confirm the field types in the protocol definitions, especially the intArgs element type and result, because an implicit narrowing would not compile. Any other call sites still casting these fields should be cleaned the same way. No runtime behaviour should change. A check that the project compiles, plus a chat-message round trip that gives the same level, profileBorder and avatar values, is enough.